The settings dialog and the apply dialog in counterChanger are shown modally and then dropped without being released, so their window handles and resources linger until garbage collection. Each dialog should be cleaned up as soon as it closes, and the existing OK/Yes handling should keep working exactly as before.

Right now fSettings.ShowDialog(this) and fApply.ShowDialog() open modal forms, and nothing disposes them afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so every time a user opens settings or applies uploads, a form and its handles stay alive. The fix is to call Dispose on each form right after ShowDialog returns. The settings path already keeps the return value in dialogResult, so disposing there is simple. The apply path is the tricky one: it reads fApply.DialogResult after the dialog closes, and I don't want to touch a form that has already been disposed.

So I'll store fApply.ShowDialog() in applyResult and branch on that. A using block would also work, but the scope around ParentControl and the upload loop is awkward, so explicit Dispose calls keep the change small. ParentControl is reset to this after the dispose, so it never keeps pointing at a dead form. A test should confirm that choosing Yes still runs the upload loop and that OK in settings still resets the device module setting.